The data type enum for values still carries a set of alternative member names, such as Bool, Boolean, BIT and A for BOOL, Word and Int16 for WORD, DWord for DWORD, Float for FLOAT and String for STRING. Code throughout the value handling uses these aliases instead of the real members. Aliases in the enum make its name and value lists ambiguous, and they likely cause wrong type names in error messages. Please drop the aliases and make every user refer to the canonical members: BOOL, WORD, DWORD, FLOAT and STRING. Behaviour should otherwise stay the same.

The error-message builder in this file picks texts by data type. For arguments and local variables it switches on the parameter's declared type. For bit-based registers it switches on the requested type. It also has separate counter and timer branches that map a type onto resources such as Format_CVtoC_0Offset or Format_TimerWORDCannotDWORD_0Adr. All of these switches name the types through the alias members: Boolean, Word, DWord and Float. The Boolean-default check before the C, T, CT and TC branches compares DataTypeAsDefault against Boolean. None of this is wrong on its own, because each alias has the same value as its canonical member.

The trouble is in the enum itself. Several names share one value, so Enum.GetValues probably returns each shared value more than once. ValDataType.List is built from that call and indexed with (int)e, and its comment says the values must run from 0 without gaps. Duplicates would shift every later index, so ValDataType.Word or ValDataType.Float could resolve to the wrong entry. Formatting is also affected. Several messages here print dat?.E. When a value has many names, the text shown for it is not well defined, so a user might see "Boolean", "A" or "Int16" where "BOOL" or "WORD" is meant.

I will not leave the aliases in place and patch the list building, for example with Distinct, because that still leaves the printed names ambiguous. I also want one spelling per type across the code. So I am deleting the alias block from the enum and rewriting every reference to use BOOL, WORD, DWORD, FLOAT and STRING. In this file that is a mechanical rename inside the switches and the default-type check. The branch order, the fall-through cases and the resource strings stay as they are. WordU and DWordU are not part of the alias block, so I keep using them unchanged.

Once the aliases are gone, every file that used them stops compiling, so the compiler lists what else has to change. That covers the value parser, including the K bit-group check and the constant-range switch. It also covers ValDataType, with its static accessors, type mapping and GetOccupiedCount, and the ladder instruction sets built with root.CreateValType. The compiler cannot catch text. If anything turns names into enum values with Enum.Parse or TryParse, such as project files, settings or user input with names like "Boolean", "Int16" or "K", that still needs a look. Those inputs would silently stop parsing, and they may need an explicit name table instead.

Some edge cases should keep their current behaviour. A null declared type in the argument and local-variable branches still falls through to return null, as the comment there says. In the Boolean-default branch, a BitAccessWord request that is neither BOOL nor FLOAT still ends at Format_RegisterBOOL_0Adr_1Dat. For counters, a BOOL request still goes to the CV-to-C offset message. For the C and T bases, every word or double-word request still goes to the offset messages.

A test should check that ValDataType.List has one entry per distinct enum value, and that List[(int)e].E equals e for every member. It should also format a BadDataType message for a WORD argument and a DWORD request and confirm that the text contains "DWORD". Finally, it should check that a Boolean-default base with a FLOAT bit-word request still gives the FLOAT bit-word message.